The LDAP filter that matches person objects (users or contacts) is built in two separate places: once from a list of identity match expressions, and once by hand for the employee ID lookup against the global catalog. The two copies can drift apart, for example in the object class clause or in how values are escaped. I want both lookups to produce their filter the same way, so a change to the person filter only needs to be made once. Search results should stay the same as they are today.

Today the general lookup builds an attribute predicate by looping over `identityMatchExpressions`. It wraps each entry as `(attribute=escaped value)`, using `EscapeLdapFilterValue` on `Convert.ToString(ExpressionResult)`. It then puts that predicate inside the fixed clause `(&(&(objectCategory=Person)(|(objectClass=user)(objectClass=contact)))...)` and assigns the result to `DirectorySearcher.Filter`. The employee ID path already fills an `identityMatchExpressions` list with an expression whose result is `employeeId`. It then ignores that list and passes `GetUsersFromGC` a literal string with the same person clause and `(employeeID=...)` written out by hand. That duplication is the problem.

I'll move the loop and the outer clause into one private static helper that takes the `BindingList<IdentityMatchExpression>` and returns the full filter. Both call sites will use it, and the comment explaining the match and escaping will go on the helper. I considered keeping the literal and only sharing the person clause as a constant. But the employee path already has a match-expression list, so passing that list through is the more direct route and keeps the escaping in one place.

The filter only stays identical if the expression built for the employee path has `LDAPAttribute` set to `employeeID` with that exact spelling. It must also be the only entry in the list. I still need to check the lines above the `Add` call to confirm the attribute name and that the list is freshly created. If the list is empty, the helper returns the person clause alone, which matches what the general path produces today. A test should assert the exact filter string for a single `employeeID` expression, including a value containing `*` or `(`. It should also cover two expressions being ANDed in order.